When a request is saved with attached files, the Azure uploads run in the background. The method can return before they finish, and an upload failure never reaches the caller. Make the save wait for every upload and surface failures.

Right now the uploads for requestsFile go through List.ForEach with an async lambda. That lambda becomes async void, so ForEach starts each upload and moves on without waiting. The enclosing method can return while uploads are still running. Any exception thrown inside the lambda never reaches the caller. At best it goes unobserved; at worst it brings down the process. Deleting each temp file after its own upload is fine as it is. The real problem is that nobody awaits the uploads.

I'll switch to awaiting an async ForEachAsync over the list. That runs the uploads one at a time, so the existing comment's claim that the method can return before uploads finish becomes false. A Task.WhenAll would run them in parallel, but running them in order keeps use of the shared _azureStorageManagement instance simple. The air ticket offer files path has the same pattern and needs the same fix. A test should check that a failing upload throws out of the method and that all uploads are done before it returns.